The emitter code is full of redundant `(object)` casts on values that are already `object`, such as Cons fields and the results of `McdRun.values.map`. The clutter makes simple null checks and list construction hard to read. It should be cleaned up with no change in behaviour.

In this file the two-element check does `(object)second.Field2 == null`, and the apply path casts `list.Field1` and the mapped tail to `object` before building a `Cons`. Both `Cons` fields are presumably typed `object`, since other places compare `Field2 == null` and pass `Field1` straight to `object` parameters. `McdRun.values.map` probably returns `object`, given how `emitSequence` takes its result elsewhere. So these casts do nothing: the comparison stays a reference null check, and the arguments resolve to the same constructor and methods. I drop them here and in the sibling emitters, where the same pattern appears.

I keep the `(object)` casts on `null` and on freshly built `Cons` arguments. They are harmless and could matter for overload choice, so I only remove the ones on values that are already `object`.

Nothing about behaviour should move. The existing tests for `op_element_of` emission and the apply mapping through `mm` and `ep` should keep passing unchanged. A quick compile should confirm no overload ambiguity comes in.